The status-byte decoding in Form1 is awkward and wasteful. The status byte is held as a string, and every bit test turns it into a double, compares it, subtracts, and turns it back into a string. This happens on each status poll. It is hard to read, it is easy to get wrong when someone edits a test, and it depends on string and floating-point round trips for what is plain small-integer work. Please make the status byte be handled as a number, so the decoding reads clearly. The checkboxes, labels and enabled states it drives must behave exactly as they do now.

Right now `statusbyte` is a string field. After a read, the code assigns it `Data[0].ToString()`. Then it walks down the bits from 128 to 1. Each step does `Convert.ToDouble(statusbyte) >= N`, and if that is true it subtracts N and stores the result back through `Convert.ToString`. The comment above the block explains the design. Each test removes its bit, so the lower tests only see the lower bits. Because of that the order is load-bearing. Bit 128 is dropped without driving any control. Bit 64 drives CheckBox7. Bit 32 switches Label3 between the "ON AIR" red state and a green state. Bit 16 drives CheckBox4 and turns the VFO controls on or off. Bit 8 picks RadioButton2 or RadioButton1. Bits 4, 2 and 1 drive CheckBox3, CheckBox2 and CheckBox1.

The problem is not wrong output, since small integers round-trip through double and string exactly. The problem is that the type is wrong for the job. Every comparison parses a string. Every subtraction formats one again. The noise hides the real logic, which is a cascade of integer thresholds. I want `statusbyte` to be an `int`, assigned straight from `Data[0]`. The byte widens on its own, so no conversion call is needed. Each test then becomes a plain `>=` on the int, and each removal becomes `-= N`.

One alternative would be to rewrite each test as a mask check, such as `(statusbyte & 64) != 0`, and drop the subtraction altogether. That is arguably cleaner. But the existing comment describes the subtract-down scheme and warns against reordering it. Keeping the same structure, just with an integer type, gives the same results for every input and needs no rewrite of that comment. I'll keep the cascade and only change the type. A later masking refactor can stand on its own.

On edge cases: `Data[0]` is a byte, so the value is between 0 and 255. The first step removes 128 when it is present, so each later threshold test on the reduced value matches the corresponding bit exactly. Nothing can go negative, because a subtraction only happens after its threshold check passes. The final `-= 1` leaves the value at zero, just as the old final subtraction did. The else branches stay as they are.

The field is declared at class scope, so before I change its type I need to search the rest of the form for other uses of `statusbyte`. If anything else reads it as a string or assigns a string to it, that code has to change as well, or the build will fail. I only expect this method to use it, but I'll check. The neighbouring `Microsoft.VisualBasic.Conversion.Hex` calls that set the combo box indexes look odd too, but they are a separate matter, and I'm leaving them alone here.

A test should feed chosen values of `Data[0]` through the decoding and check the control states. Useful cases are 0, 255, each single bit on its own, and mixed values such as 128 plus 16 plus 1. For each one, CheckBox7, CheckBox4, CheckBox3, CheckBox2, CheckBox1, RadioButton1 or RadioButton2, the Label3 text and colour, and the enabled state of the VFO controls should all come out as they do today. In particular, bit 128 alone must leave every control as if the byte were zero.